The test harness cannot begin a run from a saved game. Every test starts from an empty save, so Continue and level-start behaviour cannot be exercised without first playing through to a save. Looking up a named component can also return an inactive pooled or prefab copy instead of the live object, which makes assertions flaky. The harness also has no short ways to read the current scene, the living enemies, counts of live objects, saved preferences or the save controller, and no way to clear a wave or place pooled objects and pickups. The wanted outcome is a harness that supports menu, level-start, enemy and pickup tests directly.

Right now `Play.Start` sets the PlayerPrefs path, the Facebook account and a PlayFab title through environment variables. It then resets the engine and wipes PlayerPrefs, so every run begins with no save. Its second parameter, `playFabTitle`, only feeds the `PLAYFAB_TITLE` variable. The upcoming tests never pass it. They need a starting save instead, so I am replacing that parameter with `savedLevel`. Other callers of the old parameter still need a check before I remove it. When a level is given, I write the `level` key and a `savedAt` date of "2026-12-01 10:00" right after `PlayerPrefs.DeleteAll()`, so the wipe cannot erase them. I should confirm that `level` matches `saveLevelKeyName` and that the menu treats these two keys as a saved game. I prefer seeding prefs to scripting a playthrough because it keeps tests like J13 short and lets them start from level 2 directly.

`Find<T>` currently returns the first object from `Resources.FindObjectsOfTypeAll` whose name matches. That call also returns inactive objects, probably pooled copies or prefab assets, so the result depends on enumeration order. I am keeping the same search but ordering matches by `activeInHierarchy`, so the live instance comes first. It still falls back to an inactive one when that is the only match. I want that fallback rather than filtering inactive objects out, because some tests probably look up objects before they activate.

The other helpers are small wrappers over what tests would otherwise repeat. `Shown` reports whether `GameObject.Find` locates a name, which only returns active objects. `Scene` is the active build index. `Enemies` lists active `Enemy` components. `KillWave` calls `GetHit(100)` on each enemy and waits 0.05 seconds so the death handling runs. `Spawn` takes an object from `ObjectPool.current` and activates it at a position, the way the game does, so pooling behaviour stays real. `Pickup` searches the pickup lists and the shard prefabs and skips null entries. `Count` counts active objects by name, such as "Player Bullet(Clone)". `Pref` returns "-" for a missing key so an absent value reads clearly in an assert. `Saves` exposes `SaveLoadController.current` so tests can use its key names instead of string literals.

The tests should pin down a few things. A seeded save makes Continue usable and loads the right level and score. Starting a new game afterwards resets the score but keeps the highest level. Bullet counts and enemy positions are read from the live objects, not stale copies. Killing the first two enemies lifts the movement restriction on the third.